When a pitched roof is rotated, its collision box no longer lines up with the visible ridge. The mesh swaps width and depth for turned roofs, but the collider always narrows the width axis and keeps the full depth. On turned roofs it therefore spans the wrong direction, so walking along the ridge does not match what the player sees. The collider should follow the roof's orientation.

The roof mesh is built with a scaled local transform that uses (d, rise, w) when `turned` and (w, rise, d) otherwise. So in a turned roof the ridge runs along the other horizontal axis. The collider is a `BoxShape3D` sized as (w * 0.7, rise * 0.55, d) whatever the value of `turned`. That means it always trims the width axis to 70% and leaves depth whole. For a turned roof the narrowing lands on the wrong axis, and the box no longer hugs the ridge.

I will make the box size depend on `turned` as well. When `turned` is false it stays (w * 0.7, rise * 0.55, d). When true it becomes (w, rise * 0.55, d * 0.7), so the 70% narrowing follows the roof's orientation. I am not rotating the box through its transform, because the position part should stay exactly as it is: Frame times the offset plus baseY + rise * 0.27. A test should build a turned roof with w ≠ d and check that the collider's narrowed horizontal axis matches the mesh's narrow span. It should also check that the untreated case is unchanged.